The TNT freight quoted through the web service is unreliable. The amount the service returns gets replaced by a figure from the local price table. A second quote adds the weight and cubage of the first. Under the Brazilian culture the service's decimal total is misread. Each quote should show exactly what the service returns.

In the web branch of the TNT quote, Municípios.VFreteTNT is first set to ValorDoFrete. The very next line then overwrites it with FreteParcial + ValorDaEmbalagem, so the web answer never reaches the caller. Dropping that second assignment keeps the service's value. Calcular_TNT_Web also starts summing the volumes into Cubagem and PesoTotal without zeroing them. Since those are fields of Frete, a second call on the same instance starts from the previous totals and sends an inflated psReal. I reset both at the top of the function rather than relying on callers to do it. Finally, vlTotalFrete is assigned straight into ValorDoFrete, an implicit conversion that follows the current culture. With a comma culture, a dot-separated amount is probably read as a much larger number. Val always treats the dot as the decimal point. Its caveat is that it stops at the first character it cannot read, so a comma-formatted reply would lose its cents. I am assuming the service answers with a dot.

A test should call the quote twice on one Frete and get the same weight both times. It should also check that a dot-decimal total lands as the same decimal in VFreteTNT.